When customers are added to or removed from a vendor on the vendor–customer form, the user gets no confirmation that it worked. After adding they should see "Customers added successfully.", and after removing "Customers removed successfully.", so they know the change has been saved.

The test adds customer C001 to vendor V001 through the picker and clicks btnAdd. It checks that one row exists in VENDOR_CUST_MST and that the tree xtlVPC shows one node. It then answers "Yes" to the prompt, clicks btnRemove and checks that the table is empty. Nothing checks what the user is told after each step. The handlers for btnAdd and btnRemove probably need to show a confirmation once the rows are written or deleted. That code still needs a look.

I'll pin the exact texts by asserting on Ui.Messages.Last() straight after each click, before the database checks. Checking the last message keeps the remove step from matching the earlier "Yes" confirmation prompt. The remove step also needs the message to come after the delete succeeds, not before. Otherwise the message could appear even when nothing was removed.